The report-service client's convenience overload for fetching distinct capital-gains assets is out of step with the backend. Its missing-basis filter is still named `assumedZeroBasis`, and callers must pass every trailing date-range and return-type argument even when they don't want them. Callers should be able to use the current filter name and leave `startingAtMs`, `endingAtMs` and `returnType` out.

Today `GetDistinctCapitalGainsAssetsAsync` without a token takes `individualId`, `reportId`, `term`, `assumedZeroBasis`, `assetId`, `startingAtMs`, `endingAtMs` and `returnType`, all required. It forwards them unchanged to the token-taking overload, passing `_cancellationTokenSource.Token`. The sibling capital-gains methods are moving to the newer naming at the same time: `GetCapitalGainsAsync` and `GetGroupedCapitalGainsAsync` switch to `isMissingBasis`, `offset`, `limit` and `sortBy`. If this method keeps the old name, the API reads inconsistently and named-argument callers break in one place but not another. So I rename the parameter to `isMissingBasis` and give the last three nullable parameters a default of null. That matches how the closing-positions overloads are being relaxed. I'm not renaming anything in the token-taking overload from here. That one probably needs the same rename, so it still needs a look.

On overloads: the last three parameters take a null default, but the `CancellationToken` overload has a required extra argument. Because of that, a call that omits trailing arguments still resolves to this method and isn't ambiguous. Positional callers are unaffected. Anyone using `assumedZeroBasis:` as a named argument has to be updated, so I'll search for those callers. A test should check two things. First, omitting the optional arguments leaves date and return-type filters out of the query. Second, `isMissingBasis` still reaches the underlying request.